Some local variable names in the user interface code are cryptic or misleading. Examples are a thread called `p`, a flag called `dirtyAdmin` in `isAdmin`, and `admlist` reused for non-admin users. They should say what they hold, so readers can follow the logic. Behaviour must not change.

In this file, the worker that runs `FillUserInfo` is held in a variable named `p`. It is started as a background thread so it does not keep the process alive after the form closes. That name tells the reader nothing. In `isAdmin`, the result flag is called `dirtyAdmin`, but it only records whether a matching Sid turned up in `admins`. "Dirty" suggests some state that does not exist. I'm renaming these to `fillThread` and `found`. Nothing else in the method moves: `makeSidValid` on both sides, the `Sid.Equals` comparison, the `break`, and the null check on `admins`.

The same cleanup goes into the sibling file. There `admlist` is also filled with `AcccountType.User` accounts, so I'm renaming it to a neutral `accounts`, and `lked` becomes `lockedDrives`. All of these are locals, so no callers are affected. The existing tests should pass unchanged. Any test of `isAdmin` should still check true for a matching Sid, and false when nothing matches or `admins` is null.